The scanner class keeps a reusable list of rigidbodies that FindSosigs clears on every scan, yet nothing seems to fill or read it. This dead state clutters the class and suggests work that never happens. Remove it and keep scanning behaviour exactly as it is.

BDarScanner has a set of reused buffer lists, and one of them, _listOfRigidbodiesBuffer, is only cleared at the top of FindSosigs next to _foundSosigHeadsBuffer. FindSosigs gathers colliders with Physics.OverlapSphere using SosigScanningMask with triggers included, and works toward _foundSosigHeadsBuffer. The rigidbody list looks like a leftover from an earlier approach to deduplicating hits. Clearing a list that is never populated costs little, but it misleads readers into thinking rigidbodies take part in the search.

I am deleting the field and its Clear call rather than putting the buffer to use, because nothing needs it and the other buffers are untouched. Before I do, I need to search the rest of the class for any other reference to _listOfRigidbodiesBuffer, since a stray use would break the build. No test should notice a difference: FindSosigs should return the same sosig heads for the same scene, and a compile check is the main safeguard.